The home page's banner carousel keeps auto-scrolling every few seconds even after the user navigates away, and it keeps going for the rest of the app's life. It should advance only while the home page is the one on display. Separately, each product search or category listing leaves the old grid rows behind, so rows pile up across repeated searches. Each listing should start from a clean grid.

The page constructor starts a 3-second timer with Device.StartTimer. The callback always scrolls TheCarousel to the current index, wraps that index past the last banner, and returns true. Nothing ever stops it, so once the page is replaced as the flyout's Detail, the timer keeps scrolling a carousel that is no longer on screen. Pages are swapped by setting App.HomePage.Detail to a new NavigationPage. That lets the callback compare its own Parent with App.HomePage.Detail and return false when they differ, which ends the timer. Doing the check inside the callback avoids keeping a timer handle or cancellation state. It also means a fresh home page starts its own timer and the stale one dies on its next tick. A test should leave Home, for example by tapping cmdCategory, count ScrollToRequested events on the old carousel for a bit more than 3 seconds, and expect zero.

In the two listing methods, the loop reads Children.Count first and then calls RemoveAt(0) that many times, which empties the children. RowDefinitions are never cleared, though, so every search adds more rows. I'll clear gridProduct.RowDefinitions right after each removal loop.